Several comments in the chat scroll view read as fix notes ("Mended: … threw here") rather than explaining the code as it stands. Readers should learn why the null-value guards exist, namely that an empty channel has no values yet, without a history of earlier failures.

The guards themselves are fine. After applying font sizes to each `chatParagraphCell`, the method returns when `data` or `data.values` is null. `UpdateCellPositions` returns early when `data.values` is null. The comments on both still describe what used to throw, and the override's note also says how that ended the reposition coroutine. That is history, not explanation. I'm rewording them to state the present reason: an empty channel's values stay null until its first paragraph. For the override, the reason is also that it mirrors the base, which the old note says returns on null values.

I'm not touching any logic, so behaviour stays exactly as it is. The same clean-up applies to similar notes in the help overlay, the frame-enable script and the dialog's `Awake`. A test should still confirm that an empty channel passes through both font-size re-measuring and `UpdateCellPositions` without throwing.